Each time the app looks up the preferred speech voice or resolves a voice by name, it creates a SpeechSynthesizer and never releases it. Over a long session these native speech resources pile up. Every synthesizer made only for a quick lookup should be freed once it has been used.

When the SpeechVoice setting is empty, the getter creates a new SpeechSynthesizer on every call just to read speech.Voice.Name. The voice lookup by name also creates one so it can walk GetInstalledVoices and match v.VoiceInfo.Name against voiceName. Neither one is ever disposed. SpeechSynthesizer is IDisposable and holds native speech engine resources, so each call leaks until finalization, if that ever runs. The fix is a using declaration on each local. It keeps the shape of the code and disposes at the end of the enclosing block. I'd rather do that than cache a shared synthesizer, because a cached one would bring up lifetime and threading questions that these short lookups don't need. The lookup probably returns the found VoiceInfo after its loop. That still needs a look to confirm the value stays usable after the synthesizer is disposed.

The same cleanup applies elsewhere. The voice dialog should dispose its own synthesizer when it closes. Registry keys opened for the voice copying should also get using. A test could check that repeated calls to the getter still return the default voice name, but the leak itself is hard to assert, so a code review is probably enough.